Manual peak parameters for this integrator take the shared default RTE integrator settings through a redundant `as` cast. Its doc comment warns the settings could become null, which misleads readers. As part of the wider cleanup of needless casts, this code should read plainly, behave the same, and keep an accurate comment.

CreateManualPeakParameters builds a FindPeaksManualGeneralChromParameters. It sets PeakFinderParameters from GeneralIntegrator.sDefaultRTEParams through `as IPSetRTEIntegrator`, and the summary warns the cast yields null if the field isn't that type. The field is probably already declared as IPSetRTEIntegrator or something assignable to PeakFinderParameters, so the cast never fails and the warning describes a case that can't happen. I'll assign the field directly and let the compiler check the types. That is better than keeping the cast "just in case": a real type mismatch would then break the build instead of silently passing null to manual integration.

The only null left is sDefaultRTEParams itself being unset, and that path behaves the same. I'll cut the null-cast sentence from the summary and keep the line about reusing the shared defaults. The peak filter and manual integration assignments stay as they are. A test should check that the returned parameters hold the same sDefaultRTEParams instance together with the given filter and manual settings.